The two DynamoDB counter methods in the partial DataBaseManager class, one bumping a per-repeat "Repeat_N_Completed" counter and one bumping "Total_Completed" in the bp_level_tournament table, each name their request variable `updateItemRequest1`. There is no second request, so the trailing "1" suggests one that doesn't exist and makes the code harder to read. I'd like the variable to carry a plain, descriptive name, in line with the similar cleanup going on elsewhere in the class. Behaviour must not change.

Both methods build a single UpdateItemRequest against "bp_level_tournament" when internet is available, Constants.AWSSync is on, and eventId parses to a positive int. They then set ExpressionAttributeNames so "#a" maps to either "Repeat_" + repeatCount + "_Completed" or "Total_Completed", and pass the request to Client.UpdateItemAsync. The variable is called updateItemRequest1 in both, but it is the only request in each scope. The suffix is probably a leftover and reads as if a second request were expected. The same kind of cleanup is happening in other parts of DataBaseManager, where item1 becomes levelItem and two obj lambda parameters become type.

I'm renaming it to updateItemRequest in both methods, covering the declaration, the ExpressionAttributeNames assignment and the UpdateItemAsync argument. Each method has its own local scope, so reusing the same name in both is fine and causes no clash. I'll leave the request construction as it is: the object initializer, the separate assignment of ExpressionAttributeNames, the "#a" placeholder and ":val" of N="1". Merging or restructuring them would go beyond a naming fix, and keeping it to a rename keeps review trivial.

This is a local rename with no effect on the DynamoDB call or the callback, so no behaviour changes. I should compile to confirm that every reference was updated and that no other local named updateItemRequest already exists in those methods. Existing coverage of these counter updates, if any, should pass unchanged. Nothing new needs to be pinned by a test.